On phones set to a locale that writes decimal commas, the poker result tables read their money values wrongly, because the settings always write numbers with a dot, such as "1.5". Prize amounts should parse the same on every device, whatever the regional setting.

Today changeArrStringToArrFloat in SGRPoker splits the settings string on commas and hands each piece to float.Parse with no culture. That means the device's current culture decides the decimal separator. On a comma-decimal locale, "1.5" is probably misread or rejected, so the win table comes out wrong or the parse throws. The string is already comma-separated, so the values themselves can only use a dot. Passing CultureInfo.InvariantCulture to float.Parse pins the dot as the separator. That is better than swapping characters or changing the thread culture, which would affect the rest of the app. The doc comment has to say the invariant culture is used now.

BlackJack, SGRTriple3, Match3_Nine and BuyCoins_menu parse the same way and need the same treatment. A test should set the current culture to one with a comma decimal separator, build SGRPoker from "0,1.5,2.5,3.5,4.5,5.5", check that arrwinMoney holds 1.5 through 5.5, and restore the culture afterwards.